The Store DTO namespace defines its own copies of the test-category, test-result paging and user-test-statistics DTOs, and these duplicate the equivalents in the Admin DTOs. Every field change has to be made twice, and the two copies can drift apart. The Store versions should share their shape with the Admin ones while keeping their existing class names, so current Store callers continue to compile.

In the Store Dtos namespace, TestCategoriesCreateDto, TestResultPageResponseDto, UserTestStatisticsPageRequestDto and UserTestStatisticsPageResponseDto each declare their own properties: TestId and CategoryIds; Id, UserId, UserName, TestName and CreateTime; CurrentPage (default 1) and MaxResultCount; and UserId, UserName, SimulateCount, TotalAnswered and FinishPer. These appear to mirror classes of the same names under Admin.Dtos. I'll make each Store class an empty subclass of its Admin counterpart. That keeps the Store type names, so Store controllers and services don't have to change, and the properties then live in one place. The other option is deleting the Store types and pointing callers at Admin directly, but that touches files outside this one. It also couples Store's public API surface to Admin naming, so I'm not taking it.

I still need to confirm that the Admin classes carry exactly these property names and types, including CurrentPage defaulting to 1 and FinishPer being decimal. Otherwise binding or mapping behaviour shifts silently. AutoMapper profiles that map to the Store types should keep working through inherited members, but that is probably worth a quick check. TestResultPageRequestDto and the other classes in this file stay as they are. A test should pin down that each Store DTO serializes to the same JSON shape as before.